In the editor's selection tools, the reverse-selection code and the code that clones the selection after itself both track the selection's time span in two local variables whose names say the opposite of what they hold: minTime ends up as the latest end time and maxTime as the earliest start time. A comment even warns about this. The mismatch makes the time arithmetic hard to read and easy to get wrong when editing. The variables should be named for what they hold, and the comments updated to match, with no change in how reversing or cloning behaves.

Both methods build the selection's span the same way. They seed two ints from the first selected object, then loop over selectedObjects, raising one to any later EndTime and lowering the other to any earlier StartTime. The one that climbs is named minTime and the one that falls is named maxTime. ReverseSelection then moves each object to maxTime + (minTime - h.EndTime), which mirrors it inside the span. The cloning method snaps minTime + AudioEngine.beatLength with beatSnapValue and places each clone at minTime + (h.StartTime - maxTime). The logic is right, but every reader has to untangle the names first, and the comment above the declarations exists only to say they are backwards.

The fix is a pure rename. minTime becomes selectionEnd and maxTime becomes selectionStart in both methods. The explanatory comments become plain statements of what each variable holds instead of warnings. I considered "fixing" the names by swapping which variable tracks which bound, but that means touching the comparisons and the arithmetic. It gains nothing over a rename and adds risk. I also considered rewriting the span computation with a helper or LINQ min/max. That is a larger change than the readability problem calls for, so I keep the loops as they are.

In the cloning method, the snapped value is written back into the same variable. After that point, selectionEnd holds the clones' start time, one beat past the selection's end and snapped to the grid, not the selection's end. A separate local would describe this more precisely. I keep the reassignment so the change stays a rename with no structural edits. The existing comment, which explains that clones start one beat after the selection ends, covers the shift in meaning. Renames like this elsewhere in the editor probably belong to the same cleanup, and I want them consistent in spirit.

The main risk is a partial rename. Every comparison in both loops, both seed assignments, the beatSnapValue line and both ModifyTime calls have to be updated together. Because the old names disappear entirely, any missed use fails to compile rather than silently using a stale value, unless something else in scope happens to share a name. That is worth a quick check. The second comment's reference to ReverseSelection should stay accurate, since both methods now use the same names.

Behaviour must not move, so a test should pin the worked examples in the comments. Reversing objects at 1000–1200 and 2000–2500 should put the first at 2300 and the second at 1000. Cloning a selection that ends at 2500 with beatLength 500 should start snapping from 3000. Each clone should keep its offset from the earliest start, so an object 300 after the selection start lands 300 after the new start. A single-object selection is also worth covering, because there the seed values are the final span.